Several local variables in this screen code have meaningless or inappropriate names: `gay`, `settextxt`, `sptmp`, `count` and `sdf`. Anyone reading the hit-feedback and results code has to work out from context what each one holds. In one case the name is also unprofessional and shouldn't be in the codebase. Please give these variables names that say what they hold: the absolute timing offset, the timing text, the floating timing sprite, the health text, and the "is this the player's own play" flag. Behaviour, on-screen text and animations must stay exactly as they are.

The hit-feedback routine takes a timing `difference` and computes its absolute value into a `Double` named `gay`. It builds a string into `settextxt`, wraps that in a `SpriteText` called `sptmp`, and then creates a second `SpriteText` called `count` that shows the health change. Further down, the results path stores `!Auto && !IsReplay` in `sdf` and feeds it to both `CanReplay` and `CanSubmit`. None of these names says what the value is. `count` is actively misleading, because it holds no count: it holds the "+HP" or "-HealthDrop" text. `gay` is simply unacceptable as an identifier.

I'll rename them by role. `gay` becomes `absDifference`, since it is `Math.Abs(difference)` and is passed to `Ruleset.GetScoreValue` twice. `settextxt` becomes `timingText`, because it holds either the millisecond/points line or the "LN Tick" line. `sptmp` becomes `timingSprite`. `count` becomes `healthText`, to match what it displays. `sdf` becomes `isOwnPlay`, because the comment above it already explains that auto plays and replays can be neither replayed nor submitted. The boolean name then reads naturally at both `CanReplay = isOwnPlay` and `CanSubmit = isOwnPlay`.

The code suggests a broader alternative. `noteDiff` recomputes `Math.Abs(difference)` instead of reusing the absolute value, and the inline `GetScoreValue` call inside the interpolated string repeats the call whose result already went into `finalvalue`. I could fold those together while I'm here. I'm choosing not to. This pass should be strictly mechanical, so that there is nothing to reason about beyond "same value, new name". Merging expressions, even ones that look equivalent, is a separate change that deserves its own look. The same goes for the `Double` versus `double` spelling and the `ScoreComboBonus` local, which is named like a property. I'm leaving both alone to keep the rename narrow.

There are no behavioural edge cases, because every rename is local to one method and no renamed name is captured by a lambda or referenced by string. I do need to catch every use, though. `timingSprite` and `healthText` each appear in `AddInternal`, `MoveToY`, `FadeOut` and `Expire`. Missing one would either fail to compile or, worse, silently bind to a member with a similar name if one exists, so I'll let the compiler confirm each one. The drift directions (down for ticks and misses, up otherwise), the 1000 ms move, the 1500 ms fade and the text formats must come out untouched.

The same cleanup applies elsewhere in the project. The protected `ScoreIndd` property on `Player` becomes `ScoreLabel`. Unlike the locals here, it is part of an inheritance surface: `TutorialPlayer` and the other screens that fade it in and out, or assign it in their layout, must all change together or the build breaks. I'll also rename odd locals in the screensaver, file sprite, mod button, chat user entry and notification code in the same spirit. I should still check for any subclass or reflection-based lookup of `ScoreIndd` before renaming it.

No new behaviour means no new test logic. What matters is that the project builds and that the existing player and results screens behave as before. The timing popup should still show "{difference:0.000}ms : +{finalvalue}pts (…)" in the judgement colour. The health popup should still show the red or green text. A result screen should still be replayable and submittable only for a non-auto, non-replay play. If there is a visual test for the player screen, it should run unchanged.